Circular text objects can't be added through the layout manager by interface, and a saved label containing one may not come back when the platform helper reopens it. Circular text should be a first-class, discoverable label object. It should have a localized name and a place in the sort order, like the other objects.

CircularTextObject derives from TextObject and implements ICircularTextObject. Unlike the other label objects, it has no export attribute. The service locator therefore probably never learns about it. AddLabelObject<ICircularTextObject>() cannot resolve it, and deserialization by the "CircularTextObject" element name likely fails when a label is reopened. The fix that fits the existing pattern is to put DYMOLabelObjectExport on the class. It takes the ILabelObject contract, the "CircularTextObject" name, the ICircularTextObject interface, LabelObjectNameLoc with a "CircularText" key, the "circular-text" id, and a sort order. Hand-registering the class somewhere else would bypass how every other object is found.

This needs two supporting changes. ESortOrder gets sortorderCircularTextObject = 100, after the counter's 90. LabelObjectNameLoc gets a CircularText string. The resource file still needs a "CircularText" entry, or GetString returns null. The J10 round-trip test should save a shape, a date-time object and a circular text object. It should then check that all three come back in order, and that CurveType stays BottomArc.